In the group editor, the alarm-dependency checkboxes often show the wrong state. A box is only fully checked when its value equals the combined value of the whole selection. So a group with several dependency options shows its own options as indeterminate, and a multi-selection where every group shares an option shows that option as indeterminate too. Because indeterminate boxes are not written back, editing such groups can silently drop their options. A box should be checked whenever every selected group has it. The group list should also show each group's dependency in its own column.

When the selection changes, the code walks the selected ListViewItems and ORs each group's AlarmAbh into val, mapping 0 to 256 so that the "none" option is a real bit. Then it marks a checkbox fully checked only if its tag equals val exactly. The comment says a box sharing only some bits is shown indeterminate and AlarmValue then skips it. The exact-equality test is the cause of the bug. Take one group with two bits set. Neither single-bit box equals the combined value, so both show as indeterminate, and the group's own settings are then not saved.

The union alone cannot tell "every group has this bit" from "some group has it". So I need an intersection beside it. I add alle, seeded with the first group's value and ANDed with each later one, using the same 0→256 mapping. A box is checked when (cbv & alle)==cbv, meaning every selected group carries all of its bits. val stays as the union, so the indeterminate case for partly shared bits probably still works off it; I still need to check that branch. Edge cases: groups with 0 and 2 give alle 0, so neither box is checked, which is right. A single group now checks exactly its own bits. A tag of 0 would always count as checked, but the zero option is probably tagged 256; that needs a look.

The group list also gets a third column, label 46, bound to AlarmAbhText on Gruppe. That property has to exist and return readable text. The list control now uses Convert.ToString, so a null value no longer throws. A test should select one group with a combined AlarmAbh and confirm that each of its bits is checked. It should also check two groups that share a bit, and that the new column binds.